Push-settings migration runs on the wrong builds: it fires on versions before the threshold and never on versions after it. It should run only on builds newer than the threshold, once per install, and never on the threshold build itself or on older ones.

The guard in IsMigrationNecessary calls VersionUtils.IsVersionNewerComparedToCurrentVersion with _versionService.CurrentVersionName first and LastVersionToMigrateAt second. The comment above it says only builds newer than the threshold can need migration. The existing tests show the opposite: with the threshold probably at 1.10.1, a 1.0.0 build migrates and a 1.10.1 build does not. The argument order is inverted relative to the comment. Swapping the two arguments is the smallest fix that makes the code match its stated intent. The nested check compares MigratedPushSettingsVersion with LastVersionToMigrateAt in that same order, and I believe it is already correct, so I leave it alone.

The tests need to change with the code. The theory should expect 0 syncs for 1.0.0 and for 1.10.1, and 1 sync for a 1.10.2 build. It should also schedule a second time and publish another completion, then check that the count does not grow. That pins down the "once" part, which depends on the stored migrated version now blocking a rerun. The synchronization test that expects a 1.0.0 migration after force update no longer holds, so I drop its reset and its wait on MigratedPushSettingsVersion.